The online-visitor tracking in the `count` class does nothing useful. The two cleanup routines compute a one-minute cutoff but never remove stale entries. The routine meant to record a visit is empty. The online-count and total-visit methods both return an empty string. The check for whether a given account name is currently online gives the opposite answer: it reports true when nobody with that name is listed. Pages that show "users online" and "total visits", or that need to know whether an account is already online, therefore get blank or wrong results. All of these should work against the existing `onlineips` and `fangwen` tables.

Right now the two cleanup methods set `nowTime` and `yestime = nowTime.AddMinutes(-1.0)` and then stop. `delonline` has an empty body. `online()` and `counter()` return `""`. The name-check method counts rows in `[onlineips]` whose `[names]` matches the quote-doubled username, and it returns `result == 0`. That means "true when no such row", even though callers want to know whether the name is present. It also runs its query through `Countclass.bgrlxx.ExecuteScalar`, while the rest of the class should go through the project's `SqlHelper`. I'll switch that call too, so the class uses one data-access path.

For the cleanups, `yestime` is already computed, so each method only needs a DELETE older than that cutoff. The one that follows the guest convention removes rows with an empty `[names]`, and the other removes rows with a non-empty `[names]`. I'll pass the cutoff as a SqlParameter rather than formatting a date into the SQL text, which also avoids locale date-format issues.

`delonline`, whose name is unclear given what it does, should record the current visitor. It takes the IP from `teldatec.check.getip()`, the account from the session, and the current time. It inserts the row into `[onlineips]` and bumps `[fangwen].[num]` in the same batch, so a visit is recorded and counted in a single call. When the session is absent, `Convert.ToString(null)` yields an empty string. That matches the empty-name convention the guest cleanup relies on. `online()` returns `COUNT(*)` of `[onlineips]`, and `counter()` returns `[num]` from `[fangwen]`.

Some edge cases need care. `counter()` calls `.ToString()` on the scalar, which will throw if `[fangwen]` has no row, so that table probably needs one seeded row. I'll leave the name-check query's concatenation as it is and only fix the comparison to `result > 0`, plus its comment. With a null username it now searches for an empty name, so it will report true whenever any guest row exists; callers should probably check for that. Tests should pin down the following. Each cleanup deletes only rows older than one minute and only of its own kind. A visit inserts one row and increments the counter by one. A guest row gets an empty name. The name check returns true exactly when a matching row exists.